The level four game controller declares its grouped inspector fields (scripts, items, combos and the rest) with per-level types that it cannot resolve on its own. Each level controller should own the definitions of the groups it uses, so the level compiles independently and its inspector keeps showing the same grouped, assignable references.

GameControllerLevelFour has fields such as scripts of type ScriptsL4 and items of type ItemsL4, and it relies on matching types for combos, games, menus, hint and bingo. I am going to define these as nested [System.Serializable] classes inside the controller. They hold the penalty pause menu script, the four item anim holders and texts, the combo image and multiplier flags, the seven game objects, the menu objects, the hint button state and timings, and the bingo state hash. The other level controllers get the same set with their own suffix. A single shared generic class would cut the duplication, but every field type would have to change in every controller. Keeping the existing type names avoids that, so no field declarations need touching.

Level four's hint group leaves out the lostCoinsAnimator that the other levels carry. I still need to check that nothing in this controller reads it. Unity serializes by field name, so inspector assignments should survive as long as the member names inside each group stay exactly as they are. Any places that still reference a top-level ScriptsL4 or similar need a look. A check should confirm that the project compiles and that the level four scene keeps its assigned references.